The trend pen binding editor has three problems. If attributes are selected but no locator can be made for them, the explanation in the binding hint gets lost instead of staying visible. When the libraries viewer is the active tree, its expand/selection state is saved and restored under the project viewer's key, so the two trees overwrite each other's state. And the "pen found" hint is built in a way that breaks when a node path, tag or attribute name contains curly braces. All three should behave correctly so users see accurate hints and keep their tree layout.

In the method that evaluates the current selection, there is an early return when a locator is found: it sets the "found in path" hint and leaves. Otherwise the code falls through to the common tail, which sets IsBinding to false and probably also resets BindingHintPathDescription. That is wrong when m_attributeSelectorControl.GetSelectedAttributes() returns a non-empty array: earlier in that path the hint has already been filled with the reason the locator could not be built, and the tail wipes it. I want a second early exit: if the selected attributes are non-null and have length above zero, set IsBinding to false and return, leaving the hint alone. A null or empty selection still goes to the existing tail, so the "nothing selected" case keeps its current behaviour.

SaveState and the restore method that takes a ConfigurationElementWithCachedProperties always use ProjectViewerControlStateKey, even though m_currentProjectViewer can be m_librariesViewerControl. I could add a separate field for the state key, but the key is determined entirely by which viewer is current, so I'll choose it inline: LibraryViewerControlStateKey when m_currentProjectViewer is m_librariesViewerControl, otherwise ProjectViewerControlStateKey. That constant probably already exists for the place where the libraries viewer is switched in; I should confirm it does and that the same comparison holds there, otherwise saved state from earlier sessions won't line up.

The two places that build the "pen found" hint concatenate SavedHintPath, Tag and Attribute straight into the string passed as the format to string.Format. Any brace in those values is read as format syntax and string.Format throws. I'll make them arguments and write the format as " - {0}.{1}.{2}" after Strings.PenFound, which keeps the visible text the same, e.g. "Area1.T1.Value" per the existing comment. Strings.PenFound is still joined into the format string, so that resource should be checked for braces.

Tests should cover: a selection with attributes but no creatable locator keeps its failure hint and reports IsBinding false; saving with the libraries viewer active and restoring with the project viewer does not mix state; and a tag or attribute name containing "{" or "}" produces the correct hint and no exception in both hint-building places.